Importing bill spreadsheets fails or gives wrong totals on ordinary but imperfect workbooks. Importing crashes when a measure row has no display number or when the safety and civilised construction fee row is missing. Rows with neither code nor name are kept. A missing measure code is never defaulted to empty. An empty total-check configuration is not treated as "nothing to check". Rounded figures are not actually rounded. Summary totals read the wrong column when cells to the left are blank. Imports should succeed and the total check should compare the right numbers.

Several small faults in the import and total-check path add up to crashes and wrong comparisons. In the bill-row handler, a row is dropped only when BILL_CODE is null and BILL_NAME is not null. A row with both fields null falls through and is handled as a real bill item. The comment says only a row with a name but no code is dropped; it should cover any row without a code. So the guard should test only for a missing code and still return true, so no other handler claims the row.

In the measure handler, the kind is chosen when IsOtherMeasure(MEASURE_CODE) is true or DISP_NO is a non-empty string with no dot. The first branch can be taken while DISP_NO is null, and calling Replace on it throws. A null display number should count as blank, which gives kind "03", matching the existing meaning of blank. The next statement tests `modal == null`, but modal has already been dereferenced, so the test is always false. The statement just copies MEASURE_CODE back onto itself, and a null code stays null. The intent is clearly to default a null MEASURE_CODE to an empty string, so the test should be on the code.

In the total check, the early exit uses `Count < 0`, which can never be true. An empty configuration list goes on into MatchTotal instead of passing. The comment says an absent configuration should pass without reading any sheet, and an empty list means the same thing, so the test should be `== 0`. Further down, the safety fee figure is taken with Find(...).TOTAL. If no kind-"02" measure has that name, Find returns null and the import throws. I'll use a null-conditional and let GetValueOrDefault give 0, and update the comment, since the row is then simply not subtracted. The `ddd.ForEach(c => c = Math.Round(c, 2))` call only assigns to the lambda parameter, so nothing is rounded. It has to build a new rounded list.

The most serious issue is in reading the child statistics sheets. The column of the matching header cell is taken as `r.Cells.IndexOf(cell)`, which is its position in the row's Cells collection. The code probably uses a spreadsheet library where that collection holds only cells that actually exist. A blank cell to the left then shifts the position away from the real column. Later rows are read with `r.Cells[valueIndex]`, which has the same problem and can also go out of range on a sparse row. The fix is to record cell.ColumnIndex and read later rows with r.GetCell(valueIndex). GetCell addresses by true column and returns null for a missing cell. I could rebuild a dense array of cells instead, but GetCell is already what the row offers and keeps the change small.

For the null case, I'll fall back to an empty string so TryParse simply fails and yields 0. That matches how a present but non-numeric cell already behaves in both branches. In the "find a row" branch, this writes 0 into childSheetWithAddAmount[i] through the out parameter, as it did before for unparsable text. I should still check whether other code in this class reads cells by collection position in the same way.

Tests should cover several cases. A bill row with null code and null name should be dropped and still report as handled. A measure with IsOtherMeasure true and null DISP_NO should get kind "03". A null MEASURE_CODE should end up empty. An empty TotalCheckConfigList should return SUCCESS. A measure list without the safety fee row should leave value2 unchanged. The ddd values should be rounded to two places. A summary sheet with blank cells before the value column should sum the correct column, and rows missing that cell should count as 0.